The stored environment state's deploy problems depend on the metadata client's problem-type enum. This ties persisted data to an external client library. The data model should carry its own problem-type values, with deploy results converted onto them so that storage no longer depends on the client package.

In OutProcesses, the switch over problem.Type maps each Metadata.Client.Models.DeployProblemType value back onto itself. It turns null into null and throws for any unexpected value, so it is an identity mapping that only checks the value. It probably exists because the persisted model already used the client enum. A model file in the data layer imports CyneRex.Metadata.Client.Models, and that coupling is what needs to go. I'm giving the data models their own enum, CyneRex.Stacks.Data.Models.DeployProblemType, with Error, TestFailure and TestCoverage. I'm also dropping the client using from that model file.

The switch then becomes a real translation. Each arm's result needs the fully qualified data-model name, because both enums are called DeployProblemType and would otherwise be ambiguous. The null arm and the throwing default stay as they are. A test should pin down that each client value maps to the same-named data value, that null is kept, and that an undefined value throws. The JSON serialization of the model probably needs a look to confirm stored values still round-trip.